When `OnRevSurface.WrapNativePointer` is called with isConst set to true, it throws away the owner argument. The const wrapper then holds no reference to the object that keeps the native rev surface alive. The owner can be collected while the wrapper is still in use, leaving a dangling pointer. Const wrappers should keep the owner.

Right now the four-argument `WrapNativePointer` returns null for a zero pointer. In the const branch it calls the two-argument constructor with null as the owner. The non-const branch passes doDelete and owner through. So a read-only wrapper over memory that belongs to some managed parent keeps nothing that holds that parent alive. If the parent is finalized, the native ON_RevSurface may be freed while the wrapper still points at it. The fix is to pass owner into the const constructor in place of null. doDelete should still be ignored, because a const wrapper must never free memory it does not own.

The doc comment also says owner is ignored, so I need to correct it. The sibling wrappers (OnBrep, OnArcCurve, OnLineCurve, OnSum, OnEllipse and others) follow the same pattern and need the same fix. Any unseen ones should probably be checked too. A test should wrap with isConst true and a known owner, then confirm the wrapper holds that owner and stays read-only. A zero pointer should still return null.